The public dialog rendering tests exercise the bookmarks, drawing, local knowledge, report-it and other map dialogs, but the layers dialog has no coverage at all. If it stopped emitting its layer groups or lost the names of configured overlays, nothing would catch it. I want the layers dialog included in the same data-driven rendering checks, backed by a map that actually has a WMS-from-capabilities overlay configured. The rendered output should be verified to contain a groups structure and the configured layer's name.

The test class seeds a map in the database with an icon, knowledge, report and styles, a bookmark extent, a font size, a print control and a help URL. It then uses a switch keyed by name to build each dialog with ID "d" and MapId "map1". A Theory with InlineData rows renders a dialog and checks that an expected fragment appears in the output. The layers dialog has no case in that switch, so the theory cannot reach it. The seeded map also has no overlay, so the dialog would probably render an empty group list even if it were wired up.

So the fix has two parts. First I seed a row in WMSFromCapabilitiesOverlays for m_map, named "Town layers" with ProjectionID 1. I keep the id that Insert returns so I can add a matching LayerUrls row with LayerType 'wmsfromcapabilities' and a local loopback URL. I'm assuming the dialog needs a URL to list the layer, which I should confirm against how LayersDialog loads overlays. Second, I add a "layers" case that builds a LayersDialog with the same ID and MapId as the others. I'm deliberately not writing a separate test method, because the existing theory already handles the rendering.

For assertions I add two InlineData rows. "groups:[{" confirms the dialog writes a non-empty groups array. "Town layers" confirms the seeded overlay name reaches the output. I keep both fragments small so the test doesn't break over formatting or key order. The URL should not need to be reachable, since a test that relied on fetching capabilities would be fragile. If LayersDialog does try to fetch capabilities while rendering, I'll need to look at that again.